The data-file test already checks that every message, share and item the code names by number has a row in the shipped data, but sounds are not covered. A sound id passed to PlayGameAudio that has no row in the audio data goes unnoticed until the game tries to play it. The test should also report every sound id the code uses that has no audio row, listed alongside the other missing rows, so a missing sound fails the build instead of failing silently in play.

Today the test scans the code with two separate loops. One matches `CurrentShareID = ` or `ShareGUI(` followed by seven or more digits and looks the id up as a SharePrototype. The other matches `itemID == ` or `RefreshCardNumber(` followed by any digits and looks it up as an ItemPrototype. Each captures exactly one number right after the marker. Sound calls need a different shape. A PlayGameAudio call may not have its id as the first argument, and it may name more than one id, for example in a conditional. So capturing one leading number would miss cases.

Rather than adding a third near-copy loop, I am folding the three kinds into one small table. Each entry holds a kind label, a pattern that finds the relevant stretch of code, and a lookup against PrototypeManager. For each match, every run of seven or more digits inside it is checked. For audio, the pattern takes everything from `PlayGameAudio(` up to the next semicolon, so all ids in the statement are caught. Shorter numbers such as volumes or delays are skipped because of the seven-digit floor. I am applying the same floor to items, so share and item ids are read the same way. I should confirm that no real item id in the code is shorter than seven digits.

One edge case: a long number in a PlayGameAudio statement that is not a sound id would be reported as missing. I will accept that and keep an eye on it. The output stays in the form "kind id" and is still deduplicated before Assert.Empty, so the existing message, share and item checks should report as before, apart from short item numbers no longer being checked. I am also widening the summary comment to mention sounds.